The summary preference page reads and saves its general and item units through the old `SummaryConfig.instanceOf()` singleton. That accessor is being replaced by a contact-specific summary configuration. The page should load and persist its units through that configuration so that edits made there are actually saved.

The page fills its general and item tables from `SummaryConfig.instanceOf().GetGeneralUnitsList()` and `GetItemUnitsList()`. When the user applies changes, it calls `SaveConfig()` on the same singleton. A comment there explains why this works: the units are edited in place through dictionaries, and those unit objects came from the singleton, so saving the singleton writes every edit. The consequence is that the read calls and the save call must go to the same instance. If I moved the reads to `ContactSummaryConfig.InstanceOf()` and left the save on the old singleton, the save would write an object the page never touched, and the edits would be lost quietly.

So I am changing all three call sites together rather than adding a forwarding shim on the old class. The PascalCase `InstanceOf` is the accessor's name on the new class. The other changed file, which adds `up` and `down` bitmaps to the page's resources, probably belongs to the same rework; I still need to check whether anything else uses `SummaryConfig`. A test should load the page, change a unit, save, and reload from `ContactSummaryConfig` to confirm the edit is persisted.